When several stored Windows users share a username that differs only in letter case, the duplicate-renaming pass cannot reliably tell which one is the live account. It should keep the username of the account that the directory actually identifies and rename the others. Separately, refreshing user details from Active Directory must update every user the directory still knows and leave users it no longer has untouched. Both behaviours need tests that run without a real Windows directory on the machine. Until then, duplicate cleanup and detail sync on Windows-authenticated installs cannot be relied on.

In `RenameDuplicateUsernames`, the stored users for one username are in `usersForSingleUsername`. When the directory returns a `windowsUser`, the active user is picked with `SingleOrDefault` on `Username.Equals(windowsUser.Username, StringComparison.OrdinalIgnoreCase)`. That set probably already groups usernames case-insensitively. If so, two rows like "DOM\ann" and "dom\ANN" both match the directory name, and `SingleOrDefault` throws rather than choosing. Even with exactly one case-insensitive match, the name only says which spelling the directory reports, not which stored row is the real account.

The directory does give a stable identity, `windowsUser.UserKey`, the security id. Stored users carry the same `UserKey`. So I match on `x.UserKey == windowsUser.UserKey`. That gives at most one row per key, and the row it picks is the account the directory knows. I considered keeping the name match and breaking ties on case-sensitive equality. But that still guesses, and it fails when the directory reports a spelling that neither stored row has. Matching on the key removes the guess.

To test this I need a directory the test machine does not have. A small private `TestDirectory` implementing `IWindowsUserFinder` is enough. `Find` returns one fixed `WindowsUser`. `FindUserByName` returns a given `ActiveDirectoryUser` only for one login. `FindBySecurityId` and `FindPersonFullNameByString` return null. I pass it to `ActivatorUtilities.CreateInstance<UserService>` so the rest of the services come from the container. The existing renaming test runs with the default authentication type. The new part first sets "AuthenticationType" to "Windows" through the global-scope updater from `GlobalAppSettings`, so the directory branch is taken. It then stores S-4 as "DOM\ann" and S-5 as "dom\ANN". The directory returns a user with key S-5 but the spelling "DOM\ann", which equals S-4's stored name exactly. The assertion is that S-4 becomes "DOM\ann_old" and S-5 keeps "dom\ANN". That fails under name matching and passes only with the key.

The second test covers `UpdateUserDetailsFromActiveDirectoryAsync` given two users with `ActiveDirectoryName` set. The directory has no entry for "DOM\gone" but does have "DOM\anna" with email, first and last name. I assert that the gone user's stored record equals what was saved, and that anna's `Email` and `FullName` become "anna@example.com" and "Anna Berg". This pins two things: a missing directory entry neither aborts the loop nor blanks the record, and later users are still processed. I probably still need to check the service code for how a null lookup is handled, and whether `FullName` is built from first and last name in that order.

The `ActiveDirectoryUser` model lives in `Oblatix.CyveTor.Shared.Models.ActiveDirectory`, so the test file needs that using.

Other work going with this is unrelated to these tests. `UnlockUser` should pass its `cancellationToken` to the database query instead of `default`. `XmlEncryptor` gets its own coverage elsewhere: encrypting the same element twice should give different output, and files written with the process-wide IV alone must still decrypt. Neither affects these tests.